Air reference measurements misbehave on the device. When uploading a reference's results fails, the upload call can hang indefinitely instead of reporting the failure. The sequence id the device assigns is stored on the main measurement even when a reference run is active. A runtime error during a reference run stops the wrong thing. Reference runs should report upload failures promptly, keep their own sequence id, and stop cleanly on runtime errors.

The upload path awaits PerformUploadFromDeviceAsync and then blocks on manualResetEvent.WaitOne(). According to the comment there, that event is released by the first NewFdsResultAvailable for the run. If the upload fails, no result batch probably ever arrives, so the thread blocks forever and the UploadFromDeviceFailed return is never reached. I only wait when state is true. I still call Reset and release the listeners in both cases, so a stray signal does not leak into the next run. In the measurement setup, the id callback always writes MeasurementSequenceIdInDevice onto measurementImplementation, even when referenceMeasurement is non-null. That means a reference run overwrites the main measurement's device id. I route the id to the reference object when one exists and still update Measurement.MeasurementSequenceId as before.

In the runtime-error handler, StopMeasurementAsync is always called. For an air reference run I want StopAirReferenceMeasurementAsync instead. I copy runningOnAir into a local first so the null check and the call see the same object, since the field may be cleared concurrently. Whether StopAirReferenceMeasurementAsync already tolerates a reference that has finished still needs a look. Tests should check three things: a failed reference upload returns UploadFromDeviceFailed without hanging; a reference run leaves the main measurement's device id untouched; and a runtime error during an air reference calls the reference stop path.